DeleteDeviceData on a GALTETOR device fails when the device has only just been created or loaded and nothing has touched its logger yet. In that state it returns false and no records are removed. It only works if some earlier call already happened to set up the logger. The data-deletion feature should not depend on what the caller did beforehand. A freshly constructed device, for example one made from its serial such as "GAL1", should delete its rows from every GALTETOR record table and report success. The doc comment should describe that behaviour and stop warning about the precondition.

Right now DeleteDeviceData reads the serial number through the private `log` field for each of the eight DeleteDeviceDatabyTableName calls, covering the voltage, power min/avg/max, current, THD, profile and event tables. That field is probably only filled in when the `Log` property is first read, because the property appears to build the logger on demand. On a device fresh from its constructor the field is still null. The first `this.log.SerialNumber` then throws, the surrounding try turns that into a false return, and no table is touched. The summary comment says this outright: Log must already have been built, or the call fails. That is documenting a trap rather than fixing it.

The fix is to go through the `Log` property instead of the field, so the logger is built lazily on first use, just as it is for other callers. I could instead add a null check that builds the logger inside this method. That would copy logic the property already owns and could drift away from it. Requiring callers to touch Log first is what causes the bug in the first place. Reading the property eight times is fine, because after the first call it probably just returns the cached instance. Nothing else in this method has to change, and the doc comment gets rewritten to say a just-loaded device builds its logger first.

For the test, the existing case already covers a device that was in use beforehand. I'll extend it with the cold path. First read voltage records for the last hour so there are rows to delete. Then build a new Device("GAL1") and call DeleteDeviceData on it directly, asserting it returns true. Finally assert that the voltage table holds zero rows for the last day. That pins down that no prior access to Log is needed.